The colour picker is a hand-built form with its own palette and RGB spinners. It should be the standard WinForms colour dialog instead. The UI test that answers the colour prompt has to keep working once the picker is no longer a custom form.

Right now FrmColorSelector is itself a Form. The test's dialog-handling loop spots it with `f is FrmColorSelector`, sets SelectedColor and clicks the AcceptButton. I'm turning FrmColorSelector into a thin wrapper around a ColorDialog with FullOpen set. It stops being a Form, and its SelectedColor is now get-only, so the `is` check and the setter both go away. The test also no longer needs the Utility.Controls using. Under Mono, ColorDialog probably shows as an internal form whose type name is "DialogForm", with an "owner" field that points back to the ColorDialog. So I match on that pair, set c.Color to pickColor, and click the dialog's private "okButton" through TestSupport.Field.

This has to run before the existing generic "DialogForm" branch, because that branch would otherwise catch the colour dialog first. The check depends on Mono's internal field names, so if those differ the test will probably fail or stall rather than pass quietly. The test should pin down that pickColor is what comes back through FrmColorSelector.SelectedColor.